On first launch, when no connection setting exists yet, the program opens the connection settings screen. A new user can fill in their mail address and Windows account name there and press 利用申請 to request access. The request mail goes out, but the program does not stop cleanly. It carries on as if a setting had been saved and runs into an error (issue 18). After a request, the program should send the mail and then end quietly, with no error and no main window. A new user's first experience should not be a crash.

Main first checks the registry and, when nothing is there, opens Formレジストリ編集 so the user can enter a setting. After that block it calls UserData.SetConnectionString() without a further check and builds Form段取りノート. The comment there already states the assumption: this part runs only once the registry holds a setting, either found or just entered. 利用申請 breaks that assumption. It stores nothing and is meant to end the program, yet control returns to Main and continues into SetConnectionString with an empty registry key. That is probably where the error comes from.

I want the fix in Main, not in the form or in UserData. I could have the 利用申請 handler terminate the process, but a hard exit from inside a dialog bypasses Main's normal end and would also kill any test host that drives Main. I could make SetConnectionString tolerate missing values, but then the main form would open with no usable connection, which is worse. The simplest honest fix is to re-check UserData.IsConnectionStringFromRegistryKey() after the settings screen and return when it is still false. It reuses the existing presence test and matches what the comment promises. I'll extend the comment to say that 利用申請 stores nothing and ends the program, so Main ends there too. A plain close of the settings screen without saving would probably take the same early return, which seems right, though I should confirm the form has no other path that leaves the key half-written.

The test has to drive the real Program.Main, because the bug lives in Main's flow and not in the form. Main is non-public, so I'll invoke it through reflection. I'll save the values under UserData.REG_KEY, delete the key so Main sees a first run, and hook Application.Idle. In that hook I'll dismiss any MessageBoxForm, fill textBoxExMailAddess and textBoxExWindowsアカウント名2 on the visible Formレジストリ編集, and invoke button1_Click once. In a finally block I'll detach the Idle hook, remove the ThreadException and UnhandledException handlers Main attached (Applicatoin_ThreadException and Application_UnhandledExcept), restore the saved values and call SetConnectionString again, so later tests are unaffected.

The test should pin down three things. Main returns without throwing. The button was actually pressed. The mail really went out. For the mail, I'll read the file named by the SMTP_LOG environment variable, which run-tests.sh provides, and check that it contains "From: " followed by a unique per-run address and a newline.